The message dialog in Office.Client2 lays out badly when its texts run longer than one line. The bold message and the info text below it can overlap, or run into the OK and Details buttons. The wanted outcome is that the message wraps at the dialog's width. The info text should sit below it and the buttons below both, with the dialog growing to fit. Long error messages then stay readable and nothing is clipped or covered.

In the designer, lblMessage and lblInfo both use LabelAutoSizeMode.Vertical. lblMessage sits at y 16 with a 16-pixel height, lblInfo at y 44 with 40. Each label is anchored top, left and right, 360 wide. With vertical autosize each label grows on its own, but nothing moves lblInfo down when lblMessage grows, and nothing moves cmdOk, cmdDetails or txtDetails down when either label grows. So two lines of message overlap the info text, and long info text runs under the buttons. Autosizing only fixes one label's height. The real issue is the vertical stacking.

I'll take autosize off both labels (AutoSizeMode.None) and turn on Appearance.TextOptions.WordWrap = Wrap, so the width stays fixed and the text wraps inside whatever height I give it. In the dialog code, after the texts are set, an Arrange method measures each text with TextRenderer.MeasureText at the label's width using WordBreak. For lblMessage it uses the label's bold Appearance.Font, falling back to the form font. It sets each height, puts lblInfo 8 pixels below lblMessage, and shifts the buttons and txtDetails to 16 pixels below the lower of lblInfo and picIcon. The ClientSize height grows by the same shift. The shift can be negative for short texts, which shrinks the dialog, and that is fine. Empty info text is worth checking: MeasureText probably still returns one line's height. A test should pin down that the labels never overlap each other or the buttons for long texts.